Across the codebase, names are misspelled or misleading: "exponet", "dictionnary", "Carreer", a "sum" that holds a product, and a "mantissa" that is really a score. The number type also hard-codes the value 6 and 1000000 where it means its depth limit, so those spots silently disagree if the limit moves. This should be cleaned up without changing behaviour, so the code is easier to read and safer to maintain.

In the number type, TryParse uses a local named exponet. Three places hard-code the depth limit. The string parser adds -6 to the exponent when depth is above 0, and a comment explains that -6 means -Log10(_limit). ToDouble computes Math.Pow(10, Exponent + 6) for Depth 2 with Exponent below 302. The formatter checks whether the rounded value equals 1000000 to print "1.0000e6". These are all the same constant written three ways. If the limit changed, they would drift apart and nothing would catch it. I'll fix the spelling and tie the first two sites to a log-of-limit value, _logLimit, and the formatter check to _limit. Then the stale comment can go. This must be a pure refactor. It only holds if _logLimit is exactly 6 and _limit exactly 1000000, so I need to confirm both before relying on them. The literal "1.0000e6" output string still encodes 6 and deserves a look.

The same pass renames things in other files. Locals become tauLog10, wasCalculatingOfflineProgress, score, cappedLifetimeValue, scaledLifetimeValue and product. GetStepwisePowerSum's last parameter becomes offset. SuccessfulCarreer becomes SuccessfulCareer. That rename is a member, so every reference to it needs updating, and any by-name or serialized use of it needs checking. Tests should pin down that parsing a depth-1 and a depth-2 string, calling ToDouble at depth 2, and formatting a value that rounds to the limit all give the same results as before.